The payload-free AlmanacElement constructor rejects AlmanacElementType.All but accepts GPSSV. That is backwards: "All" needs no payload and should be allowed, while a GPS satellite element needs a PRN and should be refused so it is never created without one.

Right now the single-argument AlmanacElement constructor throws an ArgumentException for All, GlonassSV, UTC and Iono, and lets everything else through, GPSSV included. The comment even says GPSSV is allowed, which I think is the underlying mistake. A GPS SV element identifies a satellite by PRN, the same way a GLONASS element needs a slot, so building one here leaves it with no PRN. All, on the other hand, carries no payload and is exactly the case this constructor exists for. So I swap All for GPSSV in the rejected set and reword the comment to mention PRN among the required payloads.

I keep the explicit rejection list rather than switching to an allow list, since that matches the present style. The catch is that any new type with a payload must also be added there. Callers that currently pass GPSSV to this constructor will now throw. They probably need to move to the constructor that takes a PRN, and that still needs a look across the project. Tests should check that All and the other payload-free types construct fine, and that GPSSV, GlonassSV, UTC and Iono each throw ArgumentException.